The Grasshopper IFC components give the same thing, the list of created entity ids handed to setData, different names: export_keys1, vCACRs, batchId. That makes the components harder to read and compare. One clear, consistent name should be used everywhere, and behaviour should stay the same.

In the 2D axis placement component, a fresh export_keys1 list is created inside the location branch. It is passed to the IfcAxis2Placement2D constructor, which probably fills it with the ids of the entities it creates, and it then goes to setData after the output is set. The sibling components use the same pattern under unrelated names. The transformation operators use export_keys1, the actor role uses vCACRs, and the beam type uses batchId. None of these names says what the list holds. I'll call it entityIds in every component, since it collects the ids of the entities each solve creates.

This is a local rename only. The constructor calls, factory calls and the order of setData relative to DA.SetData stay exactly as they are, including this component setting its output first. The comments that mention the old names need updating too. Since nothing changes at runtime, a rebuild plus the existing behaviour of setData should be enough. I'll search the remaining components for leftover old names.